Saving settings fails on a fresh machine or after the app's roaming data folder has been deleted, because the settings file's folder does not exist yet. Both the instance and static save should succeed in that case, so a first run can keep its settings.

Both save paths, the locked instance Save and the static Save(T), serialize with JavaScriptSerializer and call File.WriteAllText on DEFAULT_FILENAME. WriteAllText does not create missing parent folders, so if the folder under roaming application data is absent, saving throws. Load is already tolerant of a missing file and returns a fresh T, so the read side needs no change. The gap is only on the write side.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(DEFAULT_FILENAME) right before each write. CreateDirectory returns without error when the folder already exists, so there is no need for an Exists check first. I put it in both Save methods rather than in a static constructor because the folder can disappear while the app is running, and a one-time creation would not catch that. The header comment should say that saving creates the folder. A test should move Singleton.appDir aside, save, load the values back, and then restore the folder.